The FTP connection's query methods have misleading names. `ChangeUpdated` and `ChangeNetworkAvailable` only check things: whether the server has a newer version and whether the network is up. They change nothing, but the names say they do, which confuses anyone reading the upgrade flow or its tests. The methods should be named for what they do. The config access classes also name their loaded document `_xmlDbFile`, though it is a config file, not a database, and that should read accurately too.

`ChangeUpdated` asks the server for its version and returns whether it is newer than the local one. `ChangeNetworkAvailable(long minimumSpeed)` reports whether a usable network interface exists. Neither mutates anything, so the "Change" prefix misleads. I'll rename them to `CheckUpdated` and `CheckNetworkAvailable` and keep their signatures and bodies as they are. Adding new methods and keeping the old names as wrappers would leave two names for the same query. Since these are only called from inside the solution, a straight rename is cleaner. While I'm at it, I'll rename the `_xmlDbFile` field to `_xmlConfigFile` in both XML config classes. It holds the loaded config document, and it is private, so nothing outside those classes depends on its name.

Every caller has to follow. The upgrade entry point calls `connect.ChangeNetworkAvailable(0)` and then `connect.ChangeUpdated()`. The FTP tests in `GlukoChek.Tests` call `ChangeUpdated` throughout `OnlyANewerServerVersionIsAnUpdate` and once after an upgrade completes. Those test calls become `CheckUpdated`, with every assertion unchanged. The tests still pin the existing behaviour: a `WebException` when there's nothing to serve or the password is wrong, true for "1,1", false for "1.0" and "0.9", and true for "1.10" against a local "1.9". I should still search the rest of the solution for other references to the old names.